In the JPK V7K2 document model mapping, the field meant to produce P_68 maps Deklaracja.Pouczenia instead. Pouczenia ends up mapped twice, and P_68 never gets its own value. PozycjeSzczegolowe.P_68 should take its value from Deklaracja.P_68, as the neighbouring fields such as P_69 do.

At present the field definition for P_68 declares its field as p.Deklaracja.Pouczenia. Its source mapping is also Deklaracja.Pouczenia, and its target is Deklaracja.PozycjeSzczegolowe.P_68, converted with IntegerTextConverter. The comment above it admits the problem: Pouczenia is mapped a second time, and its section field already maps it to Deklaracja.Pouczenia. So P_68 gets filled from the instructions text instead of its own property. The text field is also tied to an integer converter, which probably fails or yields nonsense. This looks like a copy-paste slip rather than intent.

The fix is to point the field and its source property at Deklaracja.P_68. The target and IntegerTextConverter stay as they are, matching the pattern the following P_69 field uses. The comment should be rewritten to describe the correct mapping. I should probably check that Deklaracja exposes a P_68 member with a type compatible with IntegerTextConverter. A test should set distinct values for P_68 and Pouczenia. It should then confirm that PozycjeSzczegolowe.P_68 receives the P_68 value and that Pouczenia still maps only through its section field.